Several of our protobuf enum definitions set an explicit `Value` on every `ProtoEnum` attribute, for example on eCustomMapType, eRasterCaching, eProjection, eCompressFormat, eAtlasVersion and eEncryption. The protobuf-net version we build against probably treats that property as obsolete, so these declarations add noise to the build. They also imply a remapping that the library no longer honours. I want these enums declared without the redundant value mapping. The integers written to and read from IMC files must stay exactly the same, so existing files keep loading and new files stay compatible.

At the moment each member of these enums has two things: its C# constant, such as eCMT_Two = 2, and a `ProtoEnum` attribute that repeats the name and sets `Value` to the same integer. I check every pair, and the two numbers always agree. That covers eCustomMapType (2 to 6), eRasterCaching (0 to 6), eProjection (0 to 3), eCompressFormat (0 to 1), eFilterInterpolated, eColorDifference, eAtlasVersion and eEncryption. So `Value` does nothing to the wire format. It only duplicates information the enum already carries, and it uses an attribute property that current protobuf-net probably marks obsolete.

The simplest fix is to drop `Value` and keep `Name`. `Name` still ties each member to its identifier in the .proto schema, and the integer on the wire comes from the C# constant itself. I could instead suppress the obsolete warning, or keep `Value` and pin the library version. Both options leave misleading declarations in place: a reader could think the serialized number might differ from the enum constant. I don't touch the constants, because they are now the only source of the wire values.

Two edge cases need care. Some enums don't start at zero or aren't contiguous. eCustomMapType begins at 2, and eAtlasVersion uses 6, 7, 10, 12 and 13. Those gaps are fine because each member keeps its explicit constant. Nothing in the change depends on ordinal position, and I won't reorder or renumber anything. The other case is enums with no zero member, such as eCustomMapType and eAtlasVersion. They already behave the same for defaults whether or not `Value` is present, so that question is outside this change.

The same pattern appears in more than one file. eProjection alone is declared in several places. Some of them use the short `ProtoEnum(Name = "...")` form and others use the fully qualified `global::ProtoBuf.ProtoEnum(Name=@"...")` form. All of them need the same edit, or the warnings and the misleading mapping remain somewhere. I also need to look at the rest of the namespace, for example eProcessingMode and anything after it, so that no enum keeps `Value` by accident. If any of these classes are regenerated from .proto files, the generator settings probably need a look too, so the attribute doesn't come back on the next run.

A test should do a round trip through protobuf-net for a message that holds each affected enum. It should check the raw wire value for a few members that would fail if ordinals were used instead of constants, such as eCMT_Two as 2 and eAV_10 as 10. It should also check that decoding those integers gives back the same members. Reading a previously saved IMC file fixture, if we have one, would confirm that nothing changed for real data.